Database parameters across the accounting code (VAT settlement, margin schemes, prorata, ventilation) are declared with a confusing mix of type names that mean the same thing: several integer spellings, two money-style types next to a plain decimal, and parallel string and date variants. Each module picked its own, so the same column is described differently in different places, and the parameter layer has to keep all these synonyms alive. I want every caller to use one integer type and one decimal type, and the queries to keep returning and storing the same values.

In this VAT settlement class every integer parameter is declared as DataType.Int32. That covers registry types such as TipoRegistro.IVAVendite, IVA kinds such as TipoIva.Imponibile, years, periods, rounding mode and precision. The four amounts written into COGIvaMargineGlobale (total purchases, the split coefficient, sales base and sales VAT) use DataType.Currency. Dates already use DataType.Date, strings DataType.String and the split-payment flag DataType.Boolean, so those stay as they are. Other modules describe the same sort of values as Int16 or Integer, and amounts as Money, so the whole solution carries several synonyms for one idea.

The aim is one name per kind: DataType.Int for every integer and DataType.Decimal for every amount. I would rather move each call site to the canonical member than leave the old names in place as aliases. Aliases would keep the inconsistency going, because new code would copy whichever spelling sits next to it. Converting the callers means the redundant members can probably be dropped afterwards, and any place still using them will fail to compile. That is the easiest way to find the rest. The same conversion is happening in the distinte, margin-scheme reporting and document numbering code, and further files beyond those.

Here the work is mechanical for the integers. Each Int32 becomes Int in the yearly prorata and non-taxable totals, the ventilation parameters (@Anno, @Mese, @TipoArrotondamento, @TipoPrecisione) and the @tipoRegistro filters. The same goes for @anno, @annoPrec and @periodoPrec in the margin-scheme calculation, and for the delete and insert on COGIvaMargineGlobale. Several of these values are enum members rather than plain ints. I still need to check that the conversion for DataType.Int turns an enum into its numeric value the way Int32 did. If it fell back to the enum's name, the comparisons on TipoRegIva or TipoIva would quietly match nothing.

The amount parameters need more care. Currency probably maps to a money-style provider type with a fixed scale, while Decimal may carry the full precision of the .NET decimal. For totals rounded to the currency's decimals that makes no difference. For @CoeffRiparto, built from PercentualeSulTotale, the stored coefficient could keep more digits than before if the column allows it. That would be more correct, but it could shift a figure by a small amount on reports that compare against earlier periods. I want to check the column definitions in COGIvaMargineGlobale and how DataType.Decimal sets precision and scale on the command before assuming nothing changes.

Nothing else in the method bodies moves. The SQL text, the parameter names and the values passed stay exactly as they are, including the ?? fallback for the period 14 query that returns no row. Only the declared type changes. The period and date ranges built with PrimoGiornoMese and UltimoGiornoMese are unaffected, since they were already Date.

A test should run the annual prorata, the ventilation query and the margin-scheme settlement for a fixed year and period, before and after the change, and require identical results. It should assert that the parameter built for an enum value such as TipoRegistro.IVAAcquisti reaches the command as an integer with the expected number. It should also insert a COGIvaMargineGlobale row with a coefficient that has more than four decimals, read it back, and confirm what precision is kept, so any change there is seen and chosen on purpose rather than found later in a report.